Right now a client record can be deleted or updated even when no lawyer is signed in, and deletion happens just by opening a link. Deleting an id that doesn't exist crashes with an error page. Only a signed-in lawyer should be able to change client records, deletion should need a deliberate form submission, and an unknown id should return "not found".

Today `cldeleteNow` loads the client with a `FirstOrDefault` query and passes the result straight to `db.clients.Remove`. It accepts any request method and never checks the session. An unknown id gives null, and removing that throws. `UpdateItem` calls `db.clients.Find` and reads the form fields from `Request`, also with no session check.

The check I'll use is the one the admin-side `DeleteConfirmed` is getting. If `Session["lawyerId"]` or `Session["lawyerName"]` is null, redirect to `../Home/index`. That keeps both controllers consistent, so I'm not introducing a separate filter just for this. I'll also restrict `cldeleteNow` to POST with `ValidateAntiForgeryToken`, matching `DeleteConfirmed`. That means any view that links to `cldeleteNow` through a plain anchor probably has to become a form that emits the anti-forgery token, and those views still need a look. A null client should return `HttpNotFound` before any call to `Remove`.

Tests should cover these cases:
- A request without a session redirects and removes nothing.
- A bad id returns 404.
- A GET request no longer deletes a client.
- A valid POST deletes the client and redirects to `delete`.